The fixed-width character entry control gets out of step with itself in several ways. After a new ContentString is set, the baseline and the rebuilt cells still reflect the old byte content. Reading the zero-padded content quietly turns the spaces in the live content into zero bytes. Clicking to the right of the last cell puts the cursor past the end. In hex mode, Backspace can blank one cell on screen while clearing a different byte. The displayed cells, the byte content and the baseline should always agree, whatever the user clicks or types.

When ContentString changes, the change handler fills the cell text from the string. It then builds baseContentArray by copying from ContentArray, and the existing comment admits that both properties must hold matching data. Nothing enforces that, though, so the baseline comes from stale bytes. The same is true of the cells that are rebuilt afterwards from ContentArray. I will set ContentArrayProperty to the ASCII bytes of the first Length characters of the new string before the baseline copy. I could copy the baseline from the string instead, but that would leave ContentArray stale for everything else that reads it. One thing still needs a look: Substring(0, c.Length) relies on the string being at least Length long at that point.

The ContentArrayZeroPadded getter takes the array held by ContentArrayProperty and rewrites its spaces to 0 in place. Any caller that only wants a padded view therefore changes the content the control is editing. Cloning the array before the loop keeps the held array intact. I will update the summary so it says the getter returns a copy.

The click handler divides X by columnWidth and floors the result. A click beyond the last cell yields an index of Length or more. I will clamp it with Math.Min to Length - 1 and document that in the summary. I am not adding a lower clamp, because negative X should not reach this control.

In hex Backspace, `current` is the text block at the original cursor. The code may step cursorIndex left and then set current.Text to DefaultChar, while ContentArray[cursorIndex] is cleared at the new index. The screen blanks one cell and the data clears another. Fetching current again with FindTextBlock(cursorIndex) after the step makes both refer to the same cell. I will extend the comment to say it clears the cell it ends up on.

Tests should check that:
- after setting ContentString, ContentArray and the baseline match its first Length bytes;
- reading ContentArrayZeroPadded leaves spaces in ContentArray;
- a click beyond the width selects the last cell;
- hex Backspace from a middle empty cell clears the left neighbour in both its text and its byte.